The save system hard-codes the slot count as the number 16 in several places: write validation, the scan for the most recent save, the slot view state, and the slot menu. Changing the number of slots means hunting down every copy, and any copy that is missed quietly drifts out of sync. The count should come from one authoritative definition that every consumer shares.

ValidWrite accepts a slot only when it is non-negative and below the literal 16. The loop that finds the latest save calls ReadGameForDisplay for indices 0 through 15 and keeps the candidate with dialogue that SaveChronology.Compare ranks highest. Elsewhere, the SlotViewState Entries array, the menu's _rows initialisation, and Available each carry their own 16. If only some of these were updated, the menu could offer a slot that ValidWrite rejects, or the latest-save scan could skip slots that hold data. SaveStore already owns storage and pending writes, so it is the natural home for a single SlotCount. A private per-file constant would still leave the files able to disagree.

The layout assumption, one autosave plus three pages of five, still lives in comments and probably in the paging code, so that needs a look. A test should pin down that ValidWrite accepts SlotCount - 1 and rejects SlotCount and -1, and that the latest-save scan considers the last slot.